The search query builder and the depot work-set code contain misspelled identifiers. Local variables are named `conjunts` and `conditis`, and a public method is named `AddOrUpdateChilren`. They read as typos and make the code harder to search and review. Anyone calling the method has to reproduce the misspelling. I want these names spelled correctly throughout, as `conjuncts`, `conditions` and `AddOrUpdateChildren`, including the comment that refers to the variable. Every caller must be updated so the solution still builds. Query output and synchronisation behaviour must stay exactly as they are today.

In the search file, the grouping routine walks a list of `ICondition` objects and builds a `Disjuncts` group. It opens a fresh `Conjuncts` bucket whenever the group is empty or the condition's `Binder` is `LogicGroup.Or`, and appends each condition to the current bucket. The local that holds that bucket is spelled `conjunts`. The comment above the test repeats the same spelling when it explains why the variable is never null at the `Add`. Several private helpers split a value into tokens, map each token through `condi.Create` with a binder and selector, and pass the array to `BuildFilters`. Those helpers are `_ContainsAnyOf`, `_BeginsWithAnyOf`, `_MatchesAnyOf`, `_MatchesNoneOf`, `_EqualsAnyNumberOf`, `_EqualsNoneNumberOf`, the author variant, and the all-tokens `Contains` case. Each of them calls the intermediate array `conditis`.

None of this is a behavioural bug. The names are simply misspelled, which makes grepping unreliable and slows down anyone reading the code. The fix is a pure rename. In the search file I rename `conjunts` to `conjuncts`, both in the code and in the comment, so the explanation still matches the variable. I rename `conditis` to `conditions` in every helper. The name `conditions` is already the parameter name of the grouping routine that `BuildFilters` presumably feeds. That reuse is fine, because each helper's local lives in its own method scope and never shadows that parameter.

The depot side matters more because it touches a public surface. `AddOrUpdateChilren` exists on the tree class, on `WorkSet`, and on `WorkSetEntry`, and the event handlers for `ChildObjectsFetched` and `SomeChildObjectsFetched` call it. I rename all three definitions to `AddOrUpdateChildren` and update both handler calls together, otherwise the build breaks.

I could keep the old name as an obsolete forwarding member for compatibility. `WorkSet` and `WorkSetEntry` are declared `internal sealed`, so external consumers cannot reach them. The tree method is `public`, though, and I should still check whether anything outside the assembly calls it before dropping the old spelling outright. If nothing does, a clean rename beats carrying a misspelled alias around.

Edge cases are minimal, since no logic changes. The conditions, comparisons and binders in each helper stay identical. In `_ContainsAnyOf` and its siblings, the early returns when `items.Count()` is at most one are untouched, so single-token behaviour is unchanged. I need to make sure no other file uses the misspelled method name, including reflection, string-based lookups, or test code that mocks `AddOrUpdateChilren`. A project-wide search for "Chilren", "conjunts" and "conditis" should come back empty afterwards.

For tests, I don't need new behaviour tests, but existing ones should still pass unchanged. The useful thing to pin down is that CAML output is identical for a few representative inputs. Those should include a multi-token `ContainsAnyOf`, a `MatchesNoneOf` that groups under `And`, and a mixed `Or`/`And` sequence through the grouping routine. A test that raises `ChildObjectsFetched` and checks that the work set's tree receives the sync result would confirm the renamed path is still wired through `WorkSet` and `WorkSetEntry`.